The `btp_IsAssignable` entry point for `IFileTerminal`, and its siblings on other wrapped types, lets exceptions escape to the native host unreported. The other entry points avoid this. Any failure during the type check should be reported to the host and signalled with an error return, so native callers never receive a raw managed exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, casts the result to `IFileTerminal` and returns 1 or 0. None of this sits inside a try block. If marshaling fails, or the not-null conversion throws, the managed exception goes straight across the native boundary. That is unreported at best and can bring the host down. The other entry points already follow a set pattern. They swallow `PyInterruptContextException` and return -1, since the interrupt is presumably already recorded. Any other `Exception` goes to `ExchangeHost.ReportException` and they return -1. I'll use that same pattern here rather than, for example, returning 0 on failure. Returning 0 would let a caller mistake an error for a clean "not assignable".

The normal 1/0 result stays the same. Only failures change, to -1. Native callers probably need a look to confirm they treat -1 as an error and not as truthy. The same fix belongs in every other `btp_IsAssignable` wrapper, including the `VariantArg*` variants, and any doc comment that describes the old unguarded behaviour needs updating too. A test should pass a null or invalid variant and check two things: the call returns -1 and the exception gets reported. It should also check that valid `IFileTerminal` and non-matching instances still return 1 and 0.